The autosave check reads the cutscene-running global into a local called isPlayerControl. The name says the opposite of what the flag means, so the condition "isPlayerControl == false" reads as backwards. The variable should be renamed to match what it holds, with no change in behaviour, so the autosave logic is easy to follow.

The autosave block reads Constants.CUTSCENE_RUNNING through GlobalVariables.GetBooleanValue and stores it as isPlayerControl. It then counts time only when that value is false. The logic is correct, because time counts only while no cutscene runs. The name, though, suggests it counts while the player lacks control, which anyone reading the condition would take for a bug. I'm renaming it to isCutsceneRunning so the name matches the constant it reads. I'm keeping the "== false" comparison rather than inverting the flag and renaming it to something like isPlayerInControl, so the behaviour stays plainly identical.

This is a rename of a local only. The Substring(0,3) hazard for scene names shorter than three characters stays as it is, and the comment already notes it. The other name fixes in the same cleanup touch separate files and need nothing from this one. No new test is needed. Existing autosave behaviour, counting time only outside cutscenes in eligible scenes, should still pass unchanged.